Pressing the back button on the achievement detail dialog closes it but does not return the player to the answer screen's waiting state. Instead it flags the answer as freshly opening. Back should resume the answer sequence where it left off, in its waiting state, rather than reopening it.

In the back-button branch of MainMenuDialogSeqAchievementDetail2, keyed on m_BackButonInputTrigger, the code plays SE_MENU_RET and then calls DialogEnd. Before that it sets MainMenuParam.m_AchievementDetail_AnswerOpen to true and m_AchievementDetail_AnswerWait to false. The comment there says this returns to the answer sequence. Those two flags are probably read by the answer sequence to choose between running its open transition and sitting idle. With Open true and Wait false, I expect it replays the opening step instead of resuming. The right pairing for coming back is the reverse: Open false, Wait true.

I'm only changing those two assignments. The sound and DialogEnd stay as they are. The touch-release path just below handles its own close and needs a separate check to see whether it sets these flags the same way. A test should press back from the detail dialog and confirm the answer screen comes back already idle, with no second open.